The Entity!HasAttachments property always comes back false, even for entities that do have manual attachments. It wraps NumManualAttachments, yet it is not tied to that property or to the entity classes that property applies to. HasAttachments should report true whenever an entity has manual attachments, and it should be available for the same entity classes as NumManualAttachments.

In GetCustomPropertyDefinitions, when existingPropDefs contains "NumManualAttachments", I build the HasAttachments definition with a fresh empty list of PropertyDefinitionToEntityClassAssociation and no dependency. The value code later walks the dependencies of propDefHasAttachments and breaks once a value is true. The existing comment there already warns that unless a dependency gets added somewhere else, this always sets false. That is the bug: with no dependency nothing is fetched, and with no entity classes the property is probably not offered for any entity type. I could register the dependency somewhere else, as the comment hints, but that splits the definition across two places. Doing it where the definition is created keeps it together.

So I look up the NumManualAttachments definition once and pass its AssociatedEntityClasses to the constructor. Then I call AddDependency on the wrapper, passing it, before setting the Standard retrieval algorithm. That comment should then describe the new setup. The wrapper ends up sharing the same association list object rather than a copy. I still need to check that nothing changes that list afterwards. A test should check that an entity with a non-zero manual attachment count gets true and one with zero gets false. It should also check that the two properties report the same entity classes.